When an AIR call fails with a WebException, the error response attached to the exception is never closed before our own exception is thrown. Under repeated failures this can hold connections and exhaust the pool. Failed calls should release their response.

In both catch blocks for WebException, the client maps the failure by reading the status code via ExtractStatusCode and passing webException.Message to GetExceptionByStatusCode, then throws the result. The HttpWebResponse on webException.Response is never disposed. A response that is left open probably keeps its underlying connection busy until the garbage collector finalizes it. With few connections per host, a run of 4xx or 5xx errors could stall later calls.

I'll wrap each throw in a using block over webException.Response. The using disposes the response as the new exception leaves the block, and the status code is extracted before that. For calls with no response at all, Response is null, and using handles a null resource without error, so no extra check is needed. Disposing in the mapper itself would hide a side effect, so I keep it at the call sites. A test should confirm that the same mapped exception is still thrown and that the response gets disposed, and should also cover a WebException with a null Response.